The extendable backpack panel can't get its settings through dependency injection, because the scene-level installer doesn't bind them. Buying extra backpack cells from the inventory panel should work in the real game scene. It should be reachable by clicking the HUD backpack button, like the other bound assets.

The installer holds serialized references to scene assets such as the AudioMixer and PlayerLevels. It binds them with Container.BindInstance before binding the windows. The backpack settings object, ExtendableBackpackSettings from Survival.Drag, is not among them. So anything that injects those settings, probably the extendable inventory panel, has nothing to resolve in this container. I'll add a serialized field for it and bind it the same way, next to the levels binding, and add the Survival.Drag using.

I'm using a serialized field rather than loading the settings from Resources, because that matches how the neighbouring assets reach the container. The field still has to be assigned on the installer in the scene, or the binding will hand out null. That scene edit needs a check.

A test should start the game and open the backpack through the HUD button. It should confirm there are 15 cells, add 12 dublons, buy, and then check for 20 cells, 2 dublons left, and 20 visible cells on the panel.